The static RSA helpers in the RSAExtensions namespace (key-file generation, public/private encrypt and decrypt from a file or a string) each create an RSACryptoServiceProvider and never release it. The provider holds native resources, so every call leaves cleanup to the finalizer. In a service that encrypts or decrypts often, that adds up. Each helper should release its provider deterministically once it is done, including when the key XML fails to load or the operation throws. Callers must see no other change: same inputs, same outputs, same exceptions.

Every public helper here follows the same pattern. It reads key XML, either from a file via File.ReadAllText or from a string passed in. It then creates a new RSACryptoServiceProvider, calls FromXmlString, and either runs Encrypt/Decrypt itself or passes the provider to RSAPrivateEncryption.PrivareEncryption or PublicDecryption. The resulting bytes are converted and returned. MakeKeyFile is similar: it builds a provider and writes the key XML through StreamWriter instances that already sit in using blocks. The provider itself is never disposed in any of these methods. It is a local that goes out of scope and waits for the GC.

RSACryptoServiceProvider implements IDisposable and wraps a native key container handle. Dropping it without Dispose keeps that handle alive until finalization. Under load that means handles pile up and finalizer pressure grows for no benefit. The objects are strictly local and never escape the method as return values, so disposing them at the end of each method is the right lifetime.

I'll use C# 8 using declarations rather than wrapping each body in a using block. MakeKeyFile already shows the block style for its writers, and I could follow it. Here, though, the provider lives for the entire remainder of each method, so a block would only add a level of nesting around code that doesn't otherwise change. A declaration disposes at the end of the enclosing scope, which is exactly where I want it. I also considered try/finally with Clear(), but it is noisier and does the same thing. The one thing to confirm is that the project's language version allows using declarations. If it targets an older C# version, I'd have to fall back to blocks.

Ordering matters in a few places. In the encrypt/decrypt helpers, the return expression is evaluated before disposal runs. The byte array and the converted string are computed while the provider is still alive, so nothing touches a disposed object. In MakeKeyFile, the provider outlives both StreamWriter blocks because its scope is the whole method, so the ToXmlString calls inside them are unaffected. If FromXmlString throws on malformed XML, or Decrypt throws on bad ciphertext, the using declaration still disposes the provider and the same exception propagates.

There is one dependency I need to check. PrivareEncryption and PublicDecryption in RSAPrivateEncryption receive the provider as an argument. They probably only read key parameters and compute a result synchronously. If either caches the instance or exports something lazily after returning, disposing at method end would break it, so I'll read those two methods before relying on this. No other signatures change. Callers keep passing strings and getting strings back.

Tests should pin down that behaviour is unchanged. A round trip should pass: public-key encrypt followed by private-key decrypt should return the original text, for both the file and string overloads, and the same for the private-encrypt/public-decrypt path. Calling each helper many times in a loop should keep working and never hit a disposed-object error. Malformed key XML should still surface the same exception type as before. MakeKeyFile should still produce key files that the file-based helpers can load. Disposal itself is hard to observe directly, so these behavioural checks are the meaningful guard.